The chart samples style their axis grid lines by casting `GridMajor` and `GridMinor` to `ChartLineStyle` every time they set a colour or line pattern. This makes simple setup code noisy and suggests the grid objects lack these properties. The wanted outcome is that the samples set grid colour and pattern directly on the grid objects, with no casts. The rendered grids should look exactly as they do now.

The setup code in this sample makes both grid levels visible on each axis. Major lines are black and solid, and minor lines are gray. Every colour or pattern assignment first casts `AxisX.GridMajor`, `AxisX.GridMinor` and the matching Y-axis objects to `ChartLineStyle`. The casts are probably left over from when the grid type did not expose `Color` and `Pattern` itself. The grid objects now appear to carry those properties directly, so the casts add noise and nothing else. Another sample, a log-scale setup, uses the same cast pattern for black grids on both axes. I am changing that one in step so the samples stay consistent.

I will drop the casts and assign `Color` and `Pattern` straight on `GridMajor` and `GridMinor`. The values and `Visible` flags stay as they are, and the `SetMinMax(-1, 1)` call on the Y axis is untouched. The result has to compile against the current grid type, and that is the one risk. If `Pattern` or `Color` is not a member of that type, the build fails outright rather than misbehaving at runtime, so the build is the real check. While in these samples I also noticed a `(byte)` cast on the alpha passed to `Color.FromArgb`. That cast is redundant because the overload takes an int, so I am removing it too. A check should confirm that the black and gray grids still render as before.